Several names in the payment service read badly. A local that holds the cursor row is named `left`. The camera's vision client property is the cryptic `gv`. The log file property is misspelled `LogileName`, and the terminal ID property is cased inconsistently. One variable named for logs actually holds the snapshot folder. These should be renamed clearly so the code is easier to maintain, with no change in behaviour.

In the frame handler, the value read from `Console.CursorTop` goes into a local called `left`. It is a row, not a column, so I'm renaming it `top`. The cursor is still restored to column 0 of that row after the status write. The camera class exposes its vision client as a public property `gv`. I'm renaming that to `GoogleVision`, which matches its type name. C# accepts a property that shares its type's name, and `new GoogleVision()` as the initializer still resolves to the type.

Because `gv` is public, every caller has to move with it. That includes the two `AnalyzeImage` calls here and the `PollingService.Camera.gv` access elsewhere. I should also search for any other references. While I'm at it, I'm fixing `LogileName`, aligning `TerminalId` to `TerminalID`, and giving the snapshot folder its own local instead of reusing `logfolder`. Every reference to these members has to change too. None of this changes behaviour, so the real check is that the project builds cleanly, plus a quick run showing logging and snapshots still land in their folders.